The pet window has a Summon tab with priced buttons, but summoning does nothing today. The server does not answer the request, so no pet arrives and no gold is spent. The hero should be able to summon pets there. Each pet costs 100 gold and goes into a free position of the pet bag, and the window should show the summoned pet's name. An unknown summon should be refused, and so should a batch the hero cannot pay for in full. Without this, new pets can only come from what the character already carries, which leaves reforging and decomposing with little to use.

Today the server covers the other pet actions. It puts a pet on, refuses a reforge at the hero's level or without a pet as material, and decomposes only pets from the pet bag. Summoning is not covered. The pet window already has a Summon tab with a Price0 button and a MsgBoxPoint confirmation. After confirming, nothing comes back, so the Summon/Result area never shows a pet and the hero's gold stays the same. The cause is probably that the server has no handler for the pet gacha request, which leaves the client waiting for a reply.

I want a server method, PetGacha(character, gachaId, count, pets). It fills a list of ITEM_INFO and returns 0 or an error code, the same way CheckAstraSlots and the other rules do. Keeping the rule as a plain method lets a rule test call it directly on a Character and a Server built from a State, with no client involved. Pets come out in a fixed turn, first 9901 and then 9902, not drawn at random. This keeps the end-to-end test and the rule test reproducible. I would rather have this than seed a random draw and hope the order holds.

Validation order matters. A gachaId that is not the one known gacha id returns INVALID_ITEM before anything else runs. Cost is 100 gold per pet, and the hero must be able to pay for the whole count before any pet is made. In the rule test, a request for 10 pets made with 800 gold left returns NOTENOUGH_POINT. Each new pet must take a free pet bag position, skipping any already used, and Character.InPetBag must hold for it. I still need to check what happens when the pet bag has fewer free positions than the count. Refusing the whole batch seems cleaner than a partial grant, but I should look at how other bag-filling code behaves first.

The response to the client must carry the pets and the new gold, so the Summon/Result name updates and the point display follows. The first pet in turn should show up as 아기 늑대. I should also check that the item table has entries for 9901 and 9902.

The end-to-end test changes in two places. After the pet steps it clicks the Summon tab, then Price0's button, then OK on the point message box. It waits for "Summon/Result/Name: 아기 늑대" and expects gold to be 750. Since one summon now costs 100 more gold, the gold left after buying the growth plan drops from 350 to 250. The header comment should mention that a pet is summoned as well as put on and reforged.

The rule test should pin down the full sequence for one hero. An unknown gacha id is refused. A count of 2 succeeds with item ids 9901 and 9902 in order. Every pet lands in the pet bag. Gold goes to 800. A count of 10 then fails with NOTENOUGH_POINT.